Pressing back while a dialog is open does not reliably close it. On the main menu with settings open, back can quit the game. In a level with the pause dialog open, back does not resume play. Back should close only the open dialog and leave the screen where it is.

Screen's back handler first gives the ads SDK a chance to handle the press. It then checks the open dialog, but both conditions are wrong. The first one requires the dialog to be Pause and LuckyWheel at the same time, so it can never be true. The second one only matches LuckyWheel. Any other dialog therefore falls through to the screen's normal back behaviour, which on the main screen is probably quitting. I'll simplify the checks. Pause hides with ResultState.Continue so the level resumes. Any other dialog that is not None hides with ResultState.Negative. LuckyWheel still lands in that general branch, so its behaviour stays the same.

A theory with two cases should pin this down. In the first, open settings from ScreenMain and press back. In the second, start a game, dismiss the tutorial, pause via ScreenGameplay, and press back. Afterwards currDialog should be None and activeScreen unchanged, EngineLoop.QuitRequested should be false, and the CircleControl should be moving only in the in-game case. That last check shows that Continue really resumed play.